The time slot control's Bind computes and stores a "cooling is read-only" flag, with an explanatory comment, but nothing reads that flag. Readers may think cooling editability depends on it. Remove the dead state without changing behaviour or the Bind signature callers use.

Bind currently sets _disableCoolingInput to disableCoolingInput || !coolingIsProjected, with a comment spelling out that combination. Bind also stores _coolingIsProjected. Since the private field can go with no other file touched, it is probably never read inside this class, so the assignment and comment are dead. Whatever makes cooling read-only must come from elsewhere, probably _coolingIsProjected or other logic, which I still need to check. I'm dropping the field and its assignment, keeping _coolingIsProjected as it is.

I'm keeping the disableCoolingInput parameter on Bind. Removing it would force every caller to change, which is a larger, separate cleanup. The catch is that the parameter becomes unused inside Bind, and that should be noted for later. Since nothing read the field, rendering and editability stay the same. The compiler is the main check that nothing referenced it. A test of Bind with disableCoolingInput true and false should show identical cooling editor state.